The tutorial's middle stretch has no test. Nothing checks the bullseye the player shoots, the grenade lesson on a truck, or the lesson where the player rolls under an incoming shot. A regression in any of them, such as a step that never advances, a grenade button that stays locked, grenades left spent, or bullet time that never ends, would only be found by playing the tutorial by hand. I want an automated test that walks through these three steps in order into the final step. It should check that each step waits for its own target or move, and that the game then returns to normal play without errors.

The tutorial tests already drive the tutorial HUD through the game scene, and the last one ends by checking that the tutorial HUD is gone and that no errors were logged. The chain of steps between the opening and the finish is still untested. I mean `TutorialStepBullseye`, `TutorialStepGrenade` and `TutorialStepRoll`, each with its `nextStep`. These steps spawn enemies, show and hide HUD parts, and touch the player's grenades and the time scale, so they can break quietly.

I'll write one test that builds a tutorial prefab with the three steps chained into a `TutorialStepFinish` and runs it from `game.StartTutorial()`. I could instead write three tests, each starting mid-chain. But the hand-off through `nextStep` is part of what can break, and the setup cost is the same. So I'll have one test walk the whole chain. I'll build each prefab from the minimal parts a step dereferences. The bullseye needs its crosshair renderer and a crosshair sprite. The grenade step needs a `GrenadeButtonHUD` with its button, icon and hint, registered on the HUD. The roll step needs its text root, which starts inactive, a shooter with a gun source and a `TutorialGun` prefab, and a wait-text prefab. The enemies can share the "SurpriseBoxWood" enemy data, because only their behaviour matters here. That resource, the "Crosshair" sprite and the `GameScene` helpers I lean on (`EnemyPrefab`, `Child`, `Touch`, `Swipe`, `ComeDown`, `Run`) still need a look to confirm they exist and do what I expect.

For the bullseye, I'll set the right-of-screen offset type with an offset of (3, 1). Then I'll assert that the target's x equals twice the orthographic width minus 3, to three decimals. This checks that the offset is measured from the screen's right edge and not from the player. Hitting the target with a dummy gun at firePower 1000 should kill it outright, and the grenade step should then become active.

For the grenade step, the hint under the button must show once the step is running. One press must make the button non-interactable, and after a little more than three seconds it must be interactable again. I'll use 3.1 seconds so the check has some margin. Then I'll set `numGrenades` to zero and kill the truck. This covers the edge case I care most about: grenades used while learning must not be lost. The roll step must become active, the grenade button must be hidden, and the grenade count must be back at `maxGrenades`.

For the roll, the text must stay hidden until the shot arrives. After about two seconds the shooter should have fired a `TutorialGun`. When I trigger its OnTriggerEnter2D with the player's collider, the text must appear and bullet time must be on. A downward swipe followed by a frame of running must turn bullet time off. Roughly 0.8 seconds later the finish step must be active. About three seconds after that, the game must be in `GameManager.State.Play`.

Finally I'll assert that `GameScene.Errors()` is empty. Missing references in these steps would show up as logged exceptions, not as failed asserts. The timing margins (3.1, 2.1) are deliberate, so the test doesn't flake on frame rounding. The other suites being extended at the same time don't affect this file.